Waves can only say which single enemy kind to blame and have no wave kinds for strong, boss, healer or armored enemies. The spawning and level-building code needs a wave to also carry how many small, medium, large and spider bots it holds, and its spawn timing.

Today `Wave` holds a `type` of `WaveType` next to fields such as its enemy health, damage, price and count, and that enum ends at `Route`. Code that configures waves and builds enemies needs per-kind bot counts and timing on each wave, plus wave kinds beyond `Route`. The enemy-type enum is growing the same way. I add plain public fields to the struct: `SmallBotCount`, `MediumBotCount`, `LargeBotCount`, `SpiderCount`, `AppearingRate`, `DelayRate` and `DelayRateFromMinToMax`. Because `Wave` is a struct, waves built before this get zero for all of them, so callers probably need to treat zero counts as sensible.

In `WaveType` I add `Default` and `StrongAndSlow` as aliases that share the values of `Normal` and `StrongSlow`. Then I add `Strong` pinned at 7, followed by `Boss`, `Healer` and `Armored`. The pin keeps `Strong` at 7 even if members above it move. Existing members keep their order, so their numbers stay the same.

Because the aliases share values, a switch cannot have cases for both an alias and its original. `ToString` may also print either name. I keep the note that casting between wave and enemy types by number does not work. A test should pin the alias equalities and check that `Strong`, `Boss`, `Healer` and `Armored` are 7, 8, 9 and 10.